Two test classes in the job test suite each do their own version of "sell 1000 through application 010 with the test card, enter secure code 1234, grab the transaction code". One class has a private helper. The other class's refund-limit test copies the same steps inline and never checks that the sale succeeded. I want one shared way to make that sale, used by both classes. Every test that builds on a sale should fail clearly at the sale step when the sale itself does not go through.

Right now the job test class has a private `Sale(string amount)` helper. It posts `TotalAmount` to `_apps.Url("010")`, pulls the TxCode out with `Browser.Match` on the "Transaction Code</b>: <u>…</u>" pattern, runs `_browser.SecureCode(page, "1234")` and asserts "0044 - Successful Transaction". Every caller passes "1000". The refund test in the other class repeats the post, match and SecureCode steps by hand. It drops the assertion, so a failed 3-D Secure step would only show up later as a confusing refund error. It also reuses `page` as a variable across the sale post and the second refund post.

I'll move the helper onto `Browser` as `Sale(string url)`, placed next to `SecureCode` and `Match`, because both test classes already share a `_browser`. A static helper in one test class would not be reachable from the other without coupling the two classes. Taking the url instead of hard-coding `_apps.Url("010")` keeps `Browser` from depending on the apps fixture. The amount parameter adds nothing, since every caller uses 1000, so I'll fix the amount inside the helper and say so in its comment. The refund tests rely on that amount: Job06 refunds 400, and the limit test refunds 600 and then 600 again. If a caller ever needs a different total, the parameter can come back then. The helper needs xunit's `Assert` and `Regex`, which the browser file probably already imports; I still need to check that.

Then Job02, Job03, Job06 and Job10 call `_browser.Sale(_apps.Url("010"))`, and the private helper goes away. The refund-limit test calls the same helper and declares `page` where it is first assigned. No test behaviour changes except that the refund-limit test now asserts the sale succeeded. Running both classes should show the same passes as before.